The list type XP exposes its element count through a method named Eba, which tells a reader nothing. Call sites such as the separator and line-child logic in this class are hard to follow. The count should be available under a clear, conventional name, and callers should use it.

This class walks its line elements from this.us() and asks each XP list for its length via Eba(). That happens in three places. One is the loop that totals the children of every LineElement. Another is the nested loop that inserts separators through separatorAt(k), adding them only while k < i - 1. The third is in the add path, which appends to the last line by reading us().@get(j - 1). The behaviour is fine, but Eba gives no hint that it returns a count, so the off-by-one checks are harder to verify than they should be. I want size() to be the name, since that matches what the rest of the code expects from a collection.

The XP class itself needs the rename to size(), and every other caller of Eba across the project probably needs updating too. I should search for them rather than assume this file is the only one. No logic changes here, so existing tests for separator placement and for appending to the last line should still pass. One of them should cover a line with several children, to check the k < i - 1 bound.